In the eStore admin, clicking edit on the category placeholder opens AdminCategoryEdit with catid=0. Saving that form tries to update a category that doesn't exist, so nothing is stored. Saving a category that was never loaded should create it.

The save handler chooses insert or update by comparing categoryID with -1. That value is only the default when "catid" is missing from the query. The ibtnEdit image button on the placeholder sends catid=0. An id that matches no record also gets through. In both cases the code falls into the update branch against a category that was never loaded, and the new name is probably lost. Adding 0 to the check would still miss ids with no matching row. So I'll decide on the loaded object itself: if category.CategoryID is 0, nothing was read from storage, and the category should be inserted.

I'll extend the existing admin test. It reloads AdminCategoryEdit, posts ibtnEdit's .x/.y image coordinates, and asserts the resulting URL carries catid=0. It then saves a new txtName with btnSave. Finally it checks that exactly one ud_eStoreCategory row with that name exists for moduleid 1. That pins down both the insert and that no duplicate is created.